When a listener stream fails with the MSRP error "max frame size too large for media", the gRPC API reports it to clients as "max fan-in ports limit reached". That sends whoever is diagnosing the connection after the wrong cause. The API should report the real MSRP failure, so that the status clients see matches what the network reported.

The switch expression maps each IAvdeccConnection.AvdeccConnectionStatus value to the gRPC ConnectionStatus enum. The MSRP_Error_MaxFrameSizeTooLargeForMedia arm returns ConnectionStatus.MsrpErrorMaxFanInPortsLimitReached. The next arm, MSRP_Error_MaxFanInPortsLimitReached, returns the same value, so two different MSRP failures reach clients as one. It looks like a copy-paste slip on a line next to its neighbour. The fix is to point that arm at ConnectionStatus.MsrpErrorMaxFrameSizeTooLarge. I don't want to add a fallback or change the fan-in arm, which is already correct.

I still need to confirm that MsrpErrorMaxFrameSizeTooLarge exists in the generated enum from the proto. If it doesn't, I have to add it to the proto with a new number and not reuse an existing one, so older clients don't read it wrongly. A test should pin the mapping for both MSRP_Error_MaxFrameSizeTooLargeForMedia and MSRP_Error_MaxFanInPortsLimitReached. Ideally it also checks that no two distinct MSRP error statuses map to the same gRPC value, so this kind of slip gets caught next time.